The race-flow test that quits a race and returns to the recommended setup in the garage setup chooser only presses Up before confirming. When the saved preset index is above zero, it lands on the wrong setup and the assertion that the selected setup index equals the preset fails. The test should reliably reach the expected preset for any preset index.

After quitting the race through the pause menu, the caution confirm and the raceday menu, the test presses X to open VSGarageSetupChooser. It then presses Up once and presses Return until the chooser closes. Finally it asserts that setups.GetSelectedSetupIdx(0) equals preset. Up seems to move focus to the first entry of the row of setups, so Return confirms index 0. That only matches when preset is zero, so the test passes or fails depending on which preset it uses.

I'll keep the Up press to anchor focus at the first entry. Then I'll press RightArrow preset times so focus steps across to the target entry before Return. Counting steps from a known anchor is deterministic. Polling with PressUntil on a Right press would need a selection query I probably can't read while the chooser is open. I'll also update the comment to describe the extra navigation. The existing assertion already pins the outcome: the selected index must equal preset after the chooser closes.